Cube root returns NaN for negative inputs: the cube root of -8 should be -2, but it currently fails. Separately, the field version of Exp is registered under the cube-root operator tag, so lookups by operator resolve wrongly. Both should behave correctly.

The scalar cube root currently calls Math.Pow(x, 1d / 3d) directly. Math.Pow returns NaN for a negative base with a non-integer exponent, and 1/3 is not an integer, so every negative input yields NaN even though real cube roots of negatives exist. I can use the oddness of the function: for x below zero, take the root of -x and negate the result. Zero and positives keep the existing path. The comment about 64 giving 3.9999999999999996 still applies; this fix does not address inexact results. Math.Cbrt would also work, but I am leaving the precision behaviour alone for now.

While in the file, I see that the Field overload of Exp is tagged [Function(Unary.Cbrt)] even though its body builds a UnaryArithmeticField with Unary.Exp. That tag is probably used to map operators to methods, so it should be Unary.Exp. Tests should cover -8 giving about -2, 0 giving 0, and that Exp is registered under Unary.Exp.